Asking for help on train orders can crash. The loop over an orders array keeps going into help models that are appended to that same array during the pass, and then fails when it treats them as order models. Only the original orders should be processed.

The loop in SCTrainOrdersHelpManager walks the orders array fetched from trainOdersMap, and it checks orders.count() again on every pass. The old comment says that help models get appended to this same array. So the loop reaches those new elements too. Each element is cast straight to SCTrainOrderModel, so any appended help model that is not an order model fails the cast. The fix is to read the count once, before the loop, and use that as the upper bound. Only elements that were there at the start get visited. Elements added during the pass are left alone, which is what the cast needs.

I could instead type-check each element and skip the ones that don't match. That is a bigger change, and it hides the real issue, which is that the bound moves. Fixing the bound is simpler. It does assume entries are only appended and never removed during the pass. If something removed entries, the saved bound would overrun the array. The removal side probably still needs a look.

A test should start with an array of order models, have the processing append a help model, and check that the loop finishes without a cast failure and visits exactly the original count.